When the main window loads the company's application from the server, the application area does not sit cleanly above the paging bar. It appears to run underneath it, so the bottom of a card, including its buttons, can end up hidden behind the toolbar. The application should fill exactly the space above the paging bar, with its bottom edge meeting the bar's top edge. A card's buttons should also stay where they are after a lookup round trip through the item list. Users need to see and reach those buttons on small mobile screens.

In the main window, the application control gets its close and navigation handlers wired, is added to `this.Controls`, and then has `RefreshContent` called. Nothing decides where it sits in the z-order relative to the `NavigationToolBar`, which is already in the form. In WinForms, a control added this way goes to the end of the collection. Docking is laid out from the back of the z-order to the front, so the app is probably laid out first and takes the whole client area. The toolbar then ends up on top of the app's lower part, not beside it. That would explain the card's bottom buttons being partly hidden.

The least intrusive fix is to call `app.BringToFront()` right after adding it. It then docks last and gets only the space the toolbar leaves. I could compute a size or bounds by hand, or add the app before creating the toolbar. Both would fight the existing docking setup and break as soon as the window resizes. Changing the order of construction would also touch more code than the one call. This assumes the app and the bar rely on docking, and I still need to check both dock settings.

The end-to-end test `MainWindowRunsTheServersApplication` should pin this down. Once the card is open, `bar.Top` should equal `app.Bottom`. I'll look up `bar` earlier than it is now, since the paging step later uses the same instance. I'll also record the bounds of the card's SAVE button before the assist-edit lookup. After OK brings ART-1006 back into the card, the SAVE button's bounds should be unchanged, so switching between card and list does not shift the layout. The test comment should describe this as well.